The tests repeat the same "point CConfig at a fresh temporary settings file" logic in several places. ConfigTests has its own private helper for it, and VentanasTests writes the path expression inline twice. I want one shared way for tests to get an isolated, not-yet-written settings file, so the naming scheme lives in one place and stays consistent.

Today ConfigTests has a private Archivo() that sets CConfig.RUTA_CONFIG to a path under Path.GetTempPath(). The path uses the form "mis_clientes_" plus a Guid in "N" format plus ".conf", and the helper returns that path. VentanasTests builds the same expression inline in Almacenamiento_en_otra_carpeta_guarda_la_configuracion_y_abre_la_base_alli and in Columnas_elegidas_quedan_visibles_y_guardadas. Both test classes already rely on the shared BaseDatos helper class, and ConfigTests sits in the "BaseDatos" collection. So BaseDatos is the natural home for a public static method that assigns RUTA_CONFIG and returns the path. I'm calling it Configuracion_Nueva.

The method only points at the file and must not create it. Cargar_escribe_el_archivo_la_primera_vez depends on the file being absent, and Un_col_clientes_de_otro_largo_se_ignora writes its own contents into the returned path. It has to keep returning the path, since both of those tests use it. I'll delete Archivo() and replace the inline assignments in VentanasTests. No test behaviour changes. The existing tests should pass unchanged, which pins down that the file name format and the "not yet written" state are preserved.